In the bee petals section, the hundred, ten and one buttons are meant to sit in a row with their edges 0.3 units apart. Instead the ten and one buttons land too close to their left neighbours and can overlap them, because the spacing appears to be worked out from the previous button's size after that button's sprite has already been hidden. The sprites should still end up hidden, but the layout should use each button's real visible width so that the three buttons and their lines and labels are evenly spaced.

The setup places each button in turn. For the ten button, movingDistance is the hundred button's x plus half the sum of the two buttons' Renderer bounds widths, plus 0.3f; the one button uses the same formula against the ten button. Right now, though, each button's SpriteRenderer is switched off as the last step of its own block, before the next button's position is computed from its bounds. Unity probably reports zero-size bounds for a renderer that is disabled, so the hundred button's width drops out of the ten button's spacing, and the ten button's width drops out of the one button's. The comment, which says widths of 3 and 3 should give 3.3, is not what happens.

I could cache each button's width in a local before hiding it, or use the sprite's own bounds instead of the renderer's. The smallest change that keeps the code's current shape is to move the disable. I hide the hundred button's sprite right after movingDistance for the ten button has been computed. I hide the ten button's sprite right after movingDistance for the one button has been computed. The Line position for each button reads that button's own bounds. It still runs while the renderer is enabled, because the hundred button's Line is set before its sprite is hidden, and the ten button's Line is set before its sprite is hidden. So the line offsets are unaffected.

One thing still needs a look: whether the one button's SpriteRenderer is disabled somewhere further down, and whether anything after it reads its bounds. Nothing here reads the one button's bounds after placement. But if later code, or a fourth element, depends on it, the same ordering rule applies. I also need to check that nothing between the old and new disable points relies on the hundred sprite already being hidden. The bee instantiation in between only touches the bee prefab, so it should not matter.

A test should check that, after setup, the gap between the hundred and ten buttons' centres equals half their combined sprite widths plus 0.3, and likewise for ten and one. It should also check that the hundred and ten SpriteRenderers end up disabled.